The stretch render tests carry their own copy of the rising-zero-crossing frequency estimate, which duplicates the estimator in the shared Engine test helper. The tests should measure pitch with that single shared estimator so the two cannot drift apart, while still using the tests' own sample rate.

RenderStretchTests has a private Hz helper. It walks the window from `from + 1` to `to`, notes the first and last rising zero crossings, counts the crossings after the first, and returns that count times Rate divided by the span. Engine.Hz has the same loop, but it is tied to Engine's own Rate constant. That is probably why the test class kept its own copy: its Rate may differ, or at least is a separate constant. The fix I want is to give Engine.Hz a rate parameter that defaults to Engine's Rate. Existing callers then keep their behaviour, and the tests can pass their own Rate.

I keep the private Hz as a one-line forward to Engine.Hz instead of rewriting every call site. This keeps the change small and the call sites readable. The algorithm does not change at all, including the zero result when fewer than two crossings are found. Only the rate now comes from the caller, so the existing stretch tests should pass unchanged as the check.